Several achievements never complete, and achievements pay no gold. These are finishing the tutorial, first visiting a new field such as the forest, getting a shotgun or other equipment, logging in to Facebook, and sharing the game. Each should complete at its real moment and pay its reward gold exactly once.

Today the achievement system exists and some achievements complete, First Blood among them. But the places where these events happen never report to it. Tutorial completion sets isTutorial but never reports to the achievement system. SwitchTerrain changes the field silently. A store purchase or a gift gun equips the weapon without calling GetEquipment. The Facebook login and post callbacks record statistics but never report to the achievement system. I'll call the matching achievement method at each of these points. For the reward, I'll have XMain subscribe once in Awake, after Load, through a completion listener. It adds RewardGold to the coin total. That is better than paying gold at each call site. One edge case matters: completion can fire again for something already finished, such as a later new best score. So the listener pays only when IsFinished is still false, and a restart on saved data never pays twice.

Tests that count coins have to move. Buying the shotgun now adds Shotgun Owner's 500, so those expectations go up by 500. The share flows add 300 for the login and 300 for the first share on top of the +500. In this test file I'll assert that the tutorial run ends with TutorialFinished completed. I'll also assert that the fixed draw's switch to the forest completes GamePlayEvent_First_Forest.